The tutorial step that teaches resurrecting a soldier breaks against the reworked battle-preparation UI. It looks up the old resurrection button tag, and it points the hand in a way the current tutorial hand no longer supports. It should find the resurrection mode and point at one of the dead-soldier highlights.

Right now the step sets its tag to GameObjectTagName.ResurrectionModeButton. It then waits for the controller, picks a random highlight with ArraysCombinatorics.Random, and calls hand.Show with it. The UI now has a ReanimationMode component whose children carry the ReanimationHighlight markers. The TutorialHand, now in the Dranera.PocketTroopers namespace, only offers ShowFlashing, ShowSwiping and Hide. So both the lookup and the hand call are stale. I'll switch the tag to GameObjectTagName.ReanimationMode, which I still need to confirm exists in the tag constants. I'll call ShowFlashing with the highlight's gameObject, since that method takes a GameObject. I'll also add the namespace import.

I'll keep the random pick and the ordering, with Completed subscribed last. Flashing fits better than swiping here because there is a single tap target. An empty Highlights list is probably still a risk for the Random pick and deserves a look. A test should check that the hand lands on one of the highlights and hides once Completed fires.